The periodical assessment report card's cell-writing helper demands every argument, down to alignment, value, wrap and colour. Some callers supply only the leading ones, so the project won't compile. Shorter calls should build, and full-length calls must keep their current behaviour.

Right now setCellValues in frmPeriodicalAssessmentReportCard takes ten required parameters. Its callers probably pass fewer than that, typically to merge or format a range before any value goes in. The sibling helpers in frmTrialReportCard and frmCoScholasticReportCard are getting optional wrap and rgbColors for the same reason. Here the calls are shorter still, so I'm making HAlign, val, wrap and rgbColors all optional. The defaults are False, "", False and "". I could add overloads or pad every call site instead, but trailing optionals fix every short call at once and keep full calls binding exactly as before.

The risky default is rgbColors. The doc comment says fewer than three comma-separated parts throws, and an empty string has fewer than three parts. So I still need to check the colour branch in the body. A call that omits the colour must not reach the indexing that fails. A test should build a sheet through one short call and one full call. It should confirm that the short call neither throws nor writes an unwanted value or colour, and that the full call's output is unchanged.